The obstacle evaluation results are hard to read and maintain. The model for each intersected surface uses unclear names: the OIS layer's source is stored as a "workspace name", and "should be obstacle" really means the surface is penetrated. Results should clearly show the surface point, obstacle height, height difference, runway designator, elevation and OIS layer sources, and whether the surface is penetrated.

For each ground point and each intersected OIS surface, the code copies the point's 3D coordinate and sets its Z to the surface's Z (oisZ). It then builds an EvaluateObstacleModel from these values: the name, object ID, oisZ, groundZ, the new point, the obstacle height, the elevation difference, the runway designation, the elevation source string, and the layer's WorkspaceName (an empty string when there is no layer). It also passes a flag that is true when diffOfElevation is greater than zero, and adds the model to IntersectedSurfaces. I am renaming the model's constructor parameters so that they state what the values mean: mapPoint, obstacleHeight, deltaHeight, runwayDesignator, elevationLayerSource, oisLayerSource and IsPenetrate. This call site passes named arguments, so it has to follow the new names exactly, including the unusual capital in IsPenetrate, or it will not compile.

The values passed stay the same. A difference of exactly zero still does not count as penetrating. Every other place that constructs this model still needs a look. The new ConversionUtils probably lets the model show coordinates in the selected format and heights with unit abbreviations. A test should check that mapPoint's Z equals oisZ, that oisLayerSource is empty when there is no layer, and that IsPenetrate is true only for a positive delta.